The UI tests close pop-ups by cancelling the most recently shown dialog directly, and they tap menu items by calling the activity's item-selected handler. Real users press Back and tap visible menu items. Because of this, the tests never check that the back key actually closes the volume pop-up and other dialogs. The tests should drive the app the way a user does, so that regressions in back-key handling and menu visibility are caught.

In this test file the private `CloseDialog` helper locks `Android.App.Dialog.Shown`, takes the last dialog for which `IsShowing` is true, and calls `Cancel` on it. That skips the activity's back-key path completely. If the volume pop-up stopped responding to Back, the test would still pass. One other test file has a copy of the same helper. The private `Menu(int)` helper also calls `OnOptionsItemSelected` on `FindItem` directly. That bypasses whatever the menu does when an item is clicked, and it does not care whether the item is visible.

I'll switch the two pop-up closes in the volume test to the shared `Back()` helper and delete `CloseDialog`. `Menu(int)` will go through `ClickOptionsItem`, which matches the shared `Menu(string)`. The shared `Menu(string)` also gains a wait for the item to become visible. I also need to remove the duplicated `CancelDialog` in the other file, along with the `Android.App` usings that are no longer needed. One thing still needs a look: `Back()` has to dismiss a showing dialog before it reaches the activity. If it doesn't, Back would close the screen, not the pop-up. The tests should pin this down by checking that the pop-up's views are gone after Back and that the home screen is still on top.